A budget resolution can have a debt forecast ticked as one of its attachments. Its rows come from the database template. But opening that forecast from "Edytuj listy" on the resolutions list does not give a usable screen for it. Users cannot enter the forecast's description or its amounts, save them and see them again on the next open. The forecast should open in an editable screen like the WPF ones. The model's own check, that the budget result must equal revenue minus expenditure, should show at the faulty cell, so users can fix bad figures before they go into the resolution.

The generic details screen builds its fields from a dictionary keyed by model type name. Each entry lists what to show. A plain entry like "Opis" is a text field. A "Label=Property" pair renames a field. Colon-separated parts describe a dictionary lookup. "#DetailDataTable" embeds the model's detail table as a grid. The WPF models, "Model.UchwalyWPF.AbstractWPF" and "Model.UchwalyWPF.WPFPrzedsiewziecia", already use "Opis" plus "#DetailDataTable", and they have a "!InicjujDlaFormatki" step first. "Model.Uchwaly.PrognozaDlugu" has no entry at all. That is most likely why the forecast opened from the list has nothing useful to edit: neither a description nor a grid of template rows with their prognosis columns.

The smallest fix is to register "Model.Uchwaly.PrognozaDlugu" with "Opis" and "#DetailDataTable", following the WPF pattern. The alternative would be a dedicated form for the forecast. That would duplicate what the generic screen already does for header-plus-detail models, so I prefer the table entry. I am leaving out "!InicjujDlaFormatki". I expect the forecast's detail rows to be set up from the database template when it is created with the document, not by a form-specific initialiser. I still need to confirm that in the model before relying on it.

The interesting behaviour comes from the model, not the screen. The forecast's detail table is probably a ComputableDataTable. When a row breaks a verification rule, the grid cell gets an error text that starts with ComputableDataTable.BladWeryfikacji followed by the expected value. So if the budget result is typed as 250000 while revenue is 1 500 000 and expenditure is 1 200 000, the result cell should carry the prefix plus "300000" after saving. Once the result is corrected, that error text should be empty again. I want to check that saving goes through the normal model verification path so this really surfaces. Users also type amounts with thousand separators, like "1 500 000", so the grid's parsing has to accept that.

The test should take the real route a user takes. It sets up the layout, opens the "Uchwały i zarządzenia" list for 2026, and creates a "Uchwała budżetowa". It fills the number and order, ticks "PrognozaDlugu" in the attachments control, saves, and closes. Then it selects the first row in the list and runs the "PrognozaDlugu" command. The resulting tab should be a BestiaSzczegolyContentUI with exactly one DataGridView. Cells are found by the "pdwp_Pozycja" value and edited in the "pdl_Prognoza00" column through BeginEdit and the editing control, so the grid's own conversion is exercised.

The test should check several things. The error text appears on the result row after the first save and clears after the correction. No unhandled error is recorded and no message boxes are raised. The database holds the description and the three amounts in template order. This is checked by joining uch_PrognozaDluguNaglowek, uch_PrognozaDluguPozycja and uch_ProgDlWzorzecPozycja for the document's ID, ordered by pdwp_Kolejnosc. Values are formatted with the invariant culture so the decimal text is stable. Reopening the screen must bring back the description "Prognoza długu 2026" and the values 1500000, 1200000 and 300000.

The test uses a freshly named database, "bestia_uchwaly_prognoza", with a new GUID, so the template rows come from a clean state. Nothing else should need to change: the list command for the attachment and the model's persistence are expected to exist already. If the test shows otherwise, those are the next places to look.